When two fingers drag items at the same time and one item is dropped on a container, the game destroys, scores and handles the wrong item: whichever was pressed last, not the one released. The other drag is also cut short. Each drop should act on the item actually released, and the remaining finger's drag should continue.

Right now the release handler in this controller does everything through `Clicked`. It destroys it when `destroyObjectOnHit` is set, passes it to `AfterRelease`, sets `isDestroyed`, nulls it, and then sets `CurrentState` to `State.Released` no matter what. But `Clicked` holds the object pressed last. With two fingers down, releasing the first finger treats the second finger's object as the dropped one, and it also ends that second drag.

The handler already has `obj`, the object being released, so I'll use that for `Destroy` and `AfterRelease`. `isDestroyed` should only be true when `obj` is `Clicked`. Clearing `Clicked` and moving to `State.Released` should only happen when `obj == Clicked`, so the other finger's own release ends its drag. In the single-finger case a drop on a container is handled as before, because `obj` and `Clicked` are the same object, but `Clicked` is now also cleared on a release that hits no container. I still need to check how `isDestroyed` is read elsewhere. A test should hold two items, drop the earlier one on a box, and check that the earlier item counts while the later one is still draggable.